On the desktop build, the device layer says there is no telephony. So the bank's SMS way of paying can never be exercised there, and the new payment tests cannot choose a country's price and send its SMS. The desktop device should act as a phone whose SMS are only logged.

Right now HardwareWrapper on the desktop is a plain device with no telephony. isTelephonyAvailable returns false, and sendSms only logs that nothing was sent. Code that asks isTelephonyAvailable probably hides or refuses the SMS way when it gets false, so the bank test that picks a country and sends an SMS has nothing to reach. I could add a test-only switch instead. But the point of this class is to stand in for the device, so the simpler fix is to let it claim telephony. Then the "sending" stays a log line that records the number and the text, and the file's header comment should say it is a logging phone.

A real send never happens on the desktop, so nothing leaves the machine. Other callers of isTelephonyAvailable will now see true, and I still need to check whether any of them behave differently on the desktop. The SMS test should pin down a few things. The country choice comes first when the server gives country -1. The prices shown are only those of the chosen country, for example 22 for Ukraine. Picking one leads to sendSms with that price's number and text.